The photo box class that the page editor inserts and that every caller casts to goes by the name CXQPKhAJUacLKlpBqx. It is a meaningless string that nobody can read, search for or remember. It appears all over the code: in the template builder's fill loop, the main window's page handling, the project's page layout property, and the tests. Reading or changing any code that handles photos is harder than it should be. The class should get a clear, descriptive name, used the same way everywhere. Nothing about how photos are inserted, filled or laid out should change.

In the builder loop, each item popped from `_imagelist` is type-checked against CXQPKhAJUacLKlpBqx. If it is not one of those, it is treated as a file name: a fresh box comes from `InsertObject(null, -1)` and gets `setImageFileName(obj.ToString(), true)`. Otherwise it becomes `nBox`, and the result of `InsertObject(nBox, -1)` is cast back and given `setImage`. The same pattern appears twice, in the two branches that handle `_imagelist` against `_TempImageCount`. The logic is fine. The only problem is that the photo type's name tells a reader nothing, and the builder is one of many places that spell it out.

I'm renaming the type to PhotoObject and updating every reference in one go, rather than adding an alias or a wrapper subclass. An alias would leave two names for one thing. A subclass would break the `is` checks, because boxes returned by `InsertObject` would still be the old type. Since this is a pure rename, a single name everywhere keeps casts, `is` tests, `Cast<>` calls and `foreach` element types consistent. In this file that means the `nBox` local declaration, the two `is` checks, and the four casts on `InsertObject` results. I must not touch anything else in these branches, including the `_TempImageCount` comparisons and the loop breaks.

Every other user has to move at the same moment or the build fails. That covers the main window's `OpenImage`, page insertion, `FitPhoto`, template layout read/write, the project page's box summary property, and the test helpers such as `Drag` and `Files`. The class definition itself lives elsewhere and still needs a look, along with anything that might refer to the type by name as a string, such as serialization or reflection. The existing tests are the check here. Applying a template should still place boxes at the expected bounds with the right pixels, and dragging should still move a box. With the renamed type they should pass unchanged apart from the name.